The GameUI screen tests load OneLine.xml, a layout with no whitespace between its tags, in two places. One test exists only to check that gadgets are still named, which duplicates coverage. The suite should drop the duplicate but still record why that layout file matters.

Today `UnindentedLayoutStillNamesItsGadgets` builds a `Screen` from OneLine.xml. It checks that "ok" is a `Button`, that "text" is a `Label`, and that `s.Controls["ok"]` is the same object as the child "ok" of "panel". `RenderSendsVisibleGadgetsQuadsThroughMDXRenderer` already loads the same unindented file, this time with the `true` argument, and reads `s.Recorder`. I want one test per fixture concern rather than two constructions of the same screen. So I'm folding the first test's purpose into the render test as a comment. That way a reader knows OneLine.xml is deliberately whitespace-free and that naming must still work.

This only holds if the render test actually relies on the named gadgets. I still need to check that its body looks them up by name or otherwise fails when naming breaks. If it doesn't, the type and parent-child identity checks would be lost and should move into it. No production code changes are needed.